When a key is marked lost and a replacement key is named, the replacement should end up with the lost key's access in the lockchart. The cylinder jobs that carry this access out should belong to the replacement, not to the lost key. If the replacement is a dynamic key, its key part should take the access too. Today this is not pinned down, and a replacement can come out without the access it is meant to inherit. It also needs a regression test. Separately, one hand-in test checks how the WPF-bound view fails in a way that is too brittle.

Marking a key lost goes through WPF dialogs first. The real work then runs as a step inside the progress view, so no test can drive it through the public action. That step is the private ChangeElectronicKeyLostStatusTask on ElectronicKeyActions. I reach it by reflection on the registered IElectronicKeyActions. I pass the lost key, the replacement, the flags and an empty BrokenLostNotesParameter, in the order the method takes them. I wrap the call in Record.Exception. The test is about the data the step leaves behind, and anything view-related that may follow it should not decide the result.

For setup I start on the demo data and open the lockchart fragment. I expand both the key and the cylinder nodes so the adapters are listed. I then pick "Staff key 1" as the lost key, "Staff key 2" as the replacement and "Main door" as the cylinder. I give the lost key access on side B through ChangeAccessCommand, the same path a user takes. This way the lost key holds real lockchart access, plus whatever job that creates, before the lost-status step runs. I take the ElectronicKey entities for the reflected call from IElectronicKeysService by name, not from the adapters.

The thing to check is that the replacement receives that access, and the expected value matters. The replacement is a dynamic key, so its key part should take the access as well. The assertion is therefore AccessType.Plus_Plus on side B for the replacement at Main door, not just the plain grant. I read it back through lockchart.GetAccess, so the test sees what the user would see in the chart.

The second check is on the job, and it is the part most likely to go wrong. Copying access can easily create the cylinder job under the lost key's ID, or reuse its job. I ask ICylinderJobsService for a job on Main door with type Authorizations and reason AddElectronicKeyPermission. It must carry the replacement's ID and side B, and I assert it is not null. If the lost key's job were moved or duplicated, this lookup would fail. Whether the copying code itself needs fixing to meet these checks still needs a look in the actions class.

This test needs the CylinderList and Lockchart fragment namespaces imported, for CylinderListItemAdapter, ViewModelFragmentLockchart and LockchartAccessSide.

In the hand-in C-key test, the menu command runs the action until it stops at the view. That test currently asserts a FileNotFoundException whose message names PresentationFramework. This ties it to how the WPF assembly fails to load in the test host, which is an accident of the environment and probably not stable. What the test means to show is that the action got as far as opening its dialog. So I assert that the exception's stack trace goes through ViewManager.ShowViewDialog. That holds whatever exception type the view layer throws, and the rest of that test carries on unchanged.